Text measuring and mnemonic handling in TextUtils misbehave in two ways. The shared measuring Graphics is created from a 1x1 bitmap that is disposed immediately, which can break later measurement. Also, whitespace-led segments after an ampersand are appended without escaping. Measurement should stay reliable and output consistently escaped.

The DeviceContext getter lazily builds a per-thread Graphics from a 1x1 Bitmap, but the bitmap sits in a using declaration, so it is disposed as soon as Graphics.FromImage returns. The Graphics then refers to a surface that is gone, which GDI+ can surface as odd failures or wrong measurements. I'll keep the bitmap alive in a second ThreadStatic field next to _deviceContext, assigned inside the same double-checked lock, and update the comment to match. I'm not adding disposal logic. Like the Graphics, the bitmap lives for the life of the thread.

Separately, in the mnemonic-splitting loop, the branch for a segment starting with whitespace appends '&' and then the raw segment. The other branches probably escape their text, so I'll pass the segment through EscapeTextInternal here too. A test should check that such a segment's special characters come out escaped, and that repeated measuring on one thread keeps working.